The measuring-logic code is hard to navigate. The callback interfaces that task starters and station managers depend on are declared inside unrelated class files, and many files carry stale using directives. Each contract should be easy to find, and the files should stay clean, with no change in behaviour.

At the moment the file holding SingleStAutoManager also declares IOneStFinishTimeTaskProcesser, the hook that runs after a station finishes a timed task. It sits inside the "Auto测量的函数依赖项注入" region, just above the class. The file also imports AlveTix.BarControl and uses a using static of SingleStManager, and I believe neither is needed any more. The task starters follow the same pattern: IMulStFixTaskOwner, IMutStFlowTaskOwner and ISigleStBcOwner are buried in their starter files. I want each interface in its own file and the owner window's contract gathered in one place.

I will move IOneStFinishTimeTaskProcesser out of this file and keep it, unchanged, in namespace TMOS_BLL.MsBLL, so that implementers such as the fixed-task managers still compile without edits. Before I drop the using static, I need to check that nothing in the class relies on SingleStManager's nested members without qualification. Any test should mainly confirm that the solution builds and that a finished cycle still reaches the handler exactly as it does now.